When a previously posted MM document with several planned lines is saved again, only the last line's pre-voucher survives. Each planned line wipes out the pre-vouchers that earlier lines in the same save just created. Re-posting should clear the old pre-vouchers once and keep every line's new one.

Inside the line loop, any line with a plan checks whether `initialid` is non-zero. If it is, the line deletes every pre-voucher for this MMHead: first the dependent rows through `QueryStringDel1`, then the `TPREVOUCHER` headers by `OBJECTHEADERTYPEID` and `OBJECTHEADERID`. After that it builds its own `PreVoucherDTO`. Nothing clears `initialid` afterwards, so the second planned line deletes the pre-voucher the first line just saved, and so on down the loop. The cleanup is meant to run only once, before the first new pre-voucher.

Moving the deletes out of the loop would mean changing where they sit. Instead I set `initialid` to 0 right after the deletes, so only the first planned line runs the cleanup, and I'll update the comment to match. I still need to check whether `initialid` is read later in the method, because after the loop it would be 0. A test should repost a document with two or more planned lines and confirm one pre-voucher per line, with none of the old ones left.